Three scenes in the build settings still cannot be opened. Loading "StoryScene", "JudgementPrototype" or "SaveDataCheck" only logs that the scene has not been added to the build settings. The story flow, the judgement prototype and the save-data check therefore cannot be run or tested. Each of these names should build a working scene, the way the other scene names already do.

The scene switch in Scenes maps each name to a builder that creates objects with Add, Obj, Fill and Prefab. Names that have no case fall through to the default branch, which only logs the "couldn't be loaded" message. The three new names need cases. "SaveDataCheck" needs just one test component, so a plain Add like the one for BPM_Counter is enough. The story scene sits on top of song selection. Its controller needs a VideoPlayer on the same object and a reference to the SongSelectionManager. So I reuse SongSelection() instead of duplicating that setup. Then I look up the manager with Engine.FindAll and take the first one. The judgement prototype needs a pelrelio prefab with PelrelioController and SpriteRenderer, plus a JudgeText label.

Building the story scene brings out a bug in StoryController. After a background image is set, the code advances and calls StoryProceed, then, since the <mov> check is an else if, carries on past the whole if/else chain on the same call. It has to return at that point. Separately, the Host pacing drifts: it counts frames from the first frame, so one long stall makes a burst of unpaced catch-up frames. I change it so the schedule never falls more than 100 ms behind the current time. A test should load each of the three names without hitting the default message. It should also check that the story controller's songSelectionManager is not null.